In the management-sheet tabulation, the competency grid joins each sheet's competencies to the stored grades by lotação and competency only. When several employees share a lotação, one person's grades show up against another's sheet, or rows repeat. Each employee's tabulation should show only their own competency grades.

In o77CadTabulacaoGestaoCompet, the query builds a join between AVD_FICHA_GESTAO_CORPO_COMP and AVD_FICHA_GESTAO_TAB_COMP on CodLotacao and CodCompetencia, then inner-joins AVD_COMPETENCIA. Nothing in that join condition ties the tabulation row to a person, although the grades are stored per employee. With two employees in the same lotação, such as 9501 and 9503 under supervisor 9502, their graded rows both match the sheet's competencies. The grid then duplicates or mixes grades.

The fix is to add CodPessoa = pCodPessoa to the join condition itself, not to a WHERE clause. Filtering in WHERE would drop the sheet competencies that have no grade row yet, if this is an outer join. It probably is, given the parentheses and the sibling query's LEFT JOIN. The "%" placeholder before the value follows the same convention the companion goal query (o77CadTabulacaoGestaoMeta) gets in the same fix. I still need to confirm that pCodPessoa is in scope here. A test should open the tabulation for one of two employees sharing a lotação and check that only that person's grades appear. Ungraded competencies should still be listed.